The schedule code uses a German-looking local flag named `istTag` in two places, where it marks whether a date's weekday is one of the plan's affected days. The name is unclear to English-speaking maintainers and hides what the flag means. The code should say plainly what is being checked. No behaviour should change.

In two methods of the schedule module, one returning a bool and one returning a DateTime, the same pattern appears. A local boolean starts false. The loop runs over `plan.IntervalDefinition.AffectedDays` and sets the flag to true when `date.DayOfWeek` equals `day.ToDayOfWeek()`. If the flag is set, the code then builds `needDateTime` from the date. The flag is called `istTag`, which reads like German for "is day". It does not say that the real question is whether the weekday is one of the plan's affected days. I am renaming it to `isAffectedDay` in both places and leaving the logic alone.

The loop could also become a single `Any` call. I'm not doing that here, so the rename stays purely cosmetic and easy to review. Since the flag is a local captured by a lambda, the rename touches only the declaration, the assignment inside the lambda, and the `if` check in each method. The compiler will catch any use I miss. No test needs to change. The existing tests for both methods should still pass, and that confirms behaviour is the same. Other German-named identifiers elsewhere probably deserve a look too.